When I cut a map into tiles and save them, the last row of tiles gets a .map file whose height and lower corners do not match the clipped tile image. Each tile's .map should give that tile's own width and height and corners, including the tiles at the map's edge, so the tiles line up correctly in other programs.

For each tile, the loop sets the shared `iwide` to the clipped tile width. For the height, though, it computes a local `Dim iheight` and uses it only for `Image_copy` and the corner loop. The shared `ihigh` is never updated, and it is probably what the .map writer reads for the image height. So a tile's .map likely takes its height from whatever `ihigh` held before, most likely the whole map's height. An edge tile then gets the wrong height in its IWH line and wrong south corners. I'll still check where `ihigh` is declared and who reads it.

The fix is to assign the clipped height to `ihigh`, the same way `iwide` is handled, and drop the local. The image copy and the `ity1` corner loop then use the same value as the writer. A one-pixel-high tile still steps by `Math.Max(ihigh - 1, 1)`. A test on a 300×300 map cut into 256-pixel tiles should pin this down. Tile 1_1 should say 256×256. Tile 2_2 should say 44×44, and its MMPLL,3 south-east corner should equal the map's pixel 299,299.